Two lens/attachment checks in the operation window view model crash with a null reference. The first happens when an attachment's first holder has no guide-wall data. The second happens when a cover-glass chamber has no gasket of the requested type. In both cases the code should fall through to its existing fallback behaviour rather than crashing.

In the hit check near line 240, I read `HolderInfoList[0].GuideWallAll.Z` as soon as I compute `zIsNullOfGuideWallData`, before anything looks at `guideWallDataIsNull`. So a null `GuideWallAll` throws right there. The branch after it is also inverted. It only goes into the guide-wall comparison when `guideWallDataIsNull` is true, and in that case the `Z` access inside could never succeed. The intent is clearly the opposite. I'll short-circuit the Z flag with `guideWallDataIsNull ||` and enter the block only when the guide wall exists. This keeps the two-flag structure intact and doesn't restructure the method. Whatever follows the block still needs a look to confirm it is the intended fallback for missing guide-wall or Z data. I also haven't verified that `HolderInfoList` is never empty.

In the gasket lookup, the comment already says `SingleOrDefault` returns null when no gasket matches, yet `galset.LensAccessWindowSize` is dereferenced without a check. Adding `galset != null &&` leaves `holderInfo` unchanged in that case. Duplicate gasket types still throw, and that is a separate concern.

Tests should pin down four cases: a null `GuideWallAll` with no exception, a non-null guide wall with null `Z`, a populated `Z` that actually reaches the clearance comparison, and a chamber with no matching gasket.